When a program using the ERC library is started from a folder other than its own, loading the configuration image list fails. The library's image DLL should be found beside the library regardless of the current working directory, and the ERC tests should cover that case.

In ERCLibrary, the image list is found by calling Assembly.LoadFrom with the bare name originalassemblyname plus ".dll". A relative path like that resolves against the process's current working directory. It does not resolve against the folder the library lives in. A host started from elsewhere therefore can't find the DLL. I'll build the path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, so the file is always looked up beside this library. ETCLibrary loads its image DLL the same way and needs the same fix. Changing the working directory from inside the library would be the wrong approach, because it affects the whole process.

In this test file, the existing test creates the default configuration and then calls LoadImage. I'll set the current directory to the temp path just for that call, so the test exercises the bug. The original directory is restored in a finally block, so a failure can't leak the changed directory into other tests.